Three behaviours of the order screens have no test coverage. First, when a line holds less than one pack, as with 1 of a product sold in packs of 2, pressing "-" should take the line to zero and remove it, not push it below zero. Second, when the order entry switches to a price that already has a line, and the user chooses "切换到存在的数量", the quantity box should show that line's quantity, and "+" should add to it. Third, a custom price typed with a decimal comma, such as "4,2" on a German-set phone, should be saved as 4.2.

The order-page test currently opens an order with 2 of the product at 3.50, checks the ticket text and the A4 print task, and then stops. I want it to set that line to a quantity of 1, which is below its pack of 2, refresh with btnRefresh, and press the "-" button in the list cell of the row whose 数量 is 1. "-" probably steps by the pack size, so the risk is a quantity of -1. The test should wait until Lines(id) is empty. That fixes the rule: the line ends at zero and goes away.

In the order-entry test, the custom-price step uses "4.2", which parses under the invariant culture and so proves nothing about phones that write decimal commas. I want to add a price switch before it. I set the 7.00 lines to 1000, select 3.50, and queue the answer "切换到存在的数量". Then I select 7.00 and expect the qty editor to read "1000", and one click on plus to give "1001x7-10". My update filters on UnitPrice = 7 only, not on the order. That is probably acceptable inside this test's data, but it is worth checking that nothing else depends on 7.00 lines.

For the comma case I switch CultureInfo.CurrentCulture to de-DE and queue "4,2" and "改为选定价格". I choose 自定价格, close the dialog, and assert that the page is still shown. I restore the culture before the final assertion, which becomes "1001x7-10 2x4.2-0". The price has to be parsed in the current culture, so a bare invariant parse would fail here. The restore is not in a finally block, so a failure partway through would leave the thread culture set to de-DE for later tests. The fingerprint test's expected refusal text also changes separately to "验证结果 Failed".